The shared enumerations for question item show types and question group types now use one naming scheme with prefixes, and the MSSQL grading class has a new name. This grading file still refers to the old member names and to the old SQL class, so it no longer matches the rest of the project. Sibling grading files are being moved to the same names. This file needs to follow, so it builds again and each answer is still routed to the right grader: choice, fill-in-blank and true/false items, the C, Java, VB, VB.NET and FoxPro program graders, and SQL grading.

This file decides which grading path to take by switching on shared enum values. In the answer-report code, `qii.QII_ItemShowType` is matched against `QuestionItemShowType.CheckBox`, `Write` and `YesOrNo`. Further down, several program-grading helpers switch on `qgt` and use `QuestionGroupType.C_Computer`, `C_Applied`, `Java`, `VBasic` and `VBNET` to pick a C, Java, VB6 or VB.NET grader. The FoxPro helper matches `VFForPro` and `F_XP`, the VB structure check matches `VBasic`, and the SQL helper creates `MSSQLProgram.SQLStruct`. None of these names fit the prefixed names that the related files now use, such as `QIST_RADIO`, `QGT_C`, `QGT_JAVA` and `MSSQLProgram.MSSQL`. Those files are moving from their own older names to the same new ones. So the cause is a rename of the shared types that this file has not caught up with. It is not a fault in the grading logic.

I will rename the references one for one and leave the switch bodies alone. I could add aliases or keep the old members in the enums so the old names still work. That would keep two vocabularies alive for the same values, and the other files are clearly dropping theirs. A rename that matches them is the smaller and clearer step. Nothing inside the cases changes: the `GridFill` and `GridError` calls keep the same `out` parameters, the FullName versus FilePath split stays as it is, and the report text is untouched.

Two item-show mappings need care. In this file the choice branch is called `CheckBox`, while the related file calls the same branch `RADIO`. Both now point at `QIST_RADIO`. Given how that branch reads `QII_AnswerString`, that looks right, but I will confirm it against the enum's underlying values. `Write` maps to `QIST_FILLBLANK` and `YesOrNo` to `QIST_TORF`. For group types, `C_Computer` and `C_Applied` share one case, so the order of `QGT_C` and `QGT_CPLUS` cannot change behaviour there. `VFForPro` and `F_XP` also share a case with `QGT_VISUALFOXPRO6` and `QGT_VISUALFOXPRO9`. `VBasic` becomes `QGT_VISUALBASIC6` in every helper, including the structure analysis switch. `VBNET` becomes `QGT_VISUALBASIC_NET`.

The third helper has no VB.NET case, and its comment says the score then stays 0. I am only renaming here, so I will not add a case and I will keep that comment accurate. For the SQL helper, the variable is still named `vfs`, and the method is still `GetSQLGrid(path, RightAnswer, out Score, out Report)`. I still need to check that `MSSQLProgram.MSSQL` exposes that method with the same signature, or the rename will compile in one place and break in another.

Other things to look at: any remaining use in this file of old enum names outside these switches, and any caller that passes these values in from stored data. If the underlying integer values moved during the rename, saved question data could map to a different case. That needs checking in the enum definitions, not here.

A test should feed each item show type through the report builder and check that the right section appears. Choice items should produce the 【学生答案】 block, fill-in-blank items should get the normalized comparison, and true/false items should emit 【参考答案】 with 错误. For group types, each value should reach the expected grader: both C values go to CProgram (or CPP in the error-correction helper), Java goes to JavaProgram, VB6 goes to VBProgram with the folder path, VB.NET goes to VBNetProgram, and both FoxPro values go to VFStruct. A VB.NET value in the third helper should keep a score of 0.